When this loader method runs inside a transaction that a caller already started, a failure makes it roll back that outer transaction on its own. It should leave rollback to whoever owns the transaction, so the caller stays in control of its unit of work.

Right now the catch block always calls RollbackLoaderTransaction after recording the ExecSQL error and message. The finally block also rolls back whenever Result is not NoError and CurrentTransaction is non-null. Neither one checks whether this call opened the transaction. So when the method joins a transaction begun by a caller, any failure tears it down from underneath that caller. The caller may then try to commit or roll back a transaction that is already gone.

I want to gate both rollback paths on OwnsTransaction, which the method probably already sets when it begins its own transaction. That needs a check before this block. When the transaction is borrowed, the method still sets Result and ErrMessage, so the caller learns about the failure and decides what to do. I am keeping the CurrentTransaction null check, since the catch may already have rolled back. Tests should cover three cases. A failure with an owned transaction rolls back. A failure with a caller's transaction leaves it open and still returns the error. A success never rolls back.